Searching purchase orders by company account does not behave like the other filters. The order number and date filters reach the query correctly, but the account value (Oc_Empresa, sent as @Oc_Cuenta) does not. The call may fail, or the account may be ignored or applied wrongly. Account filtering should work like the others.

The statement in Sentencia is built by joining several validarParametro calls and passing the result through RemoverUltimaComa. @OrdenCompra, @FechaInicio and @FechaFin all pass true as the last argument. Only @Oc_Cuenta, built from Oc_Empresa, passes false. I still need to read validarParametro to confirm what that flag controls. It probably governs quoting, or whether a trailing comma is written, or both. Either way, the account parameter is the only one formatted differently from its neighbours. That is the likely reason the query breaks or filters wrongly when a company is set.

The smallest fix is to pass true for @Oc_Cuenta, the same as the other three. I prefer that to special-casing the account elsewhere. RemoverUltimaComa already assumes each fragment is built the same way. I need to check the case where Oc_Empresa is empty, and where it is the only filter given. A test should run the query with an account value and with no account value, and confirm the statement parses and returns rows for that account.